The Sims 2 Glamour Life Stuff entry wrongly shares Family Fun Stuff's product-code list. Because of this, a Family Fun install can be reported as Glamour Life, and Glamour Life's detection is wrong. Glamour Life should have no product codes of its own and should be found by its display name.

The game list is built by reusing one temporary list, tempProdGuid, and passing it into each GameDataType. After each Add, the code normally assigns a fresh List<ProductGuidType> before the next entry. After the Family Fun Stuff entry that fresh list is never made. So the Glamour Life Stuff entry gets the same list instance, and the comment there even says so. Any product code listed under Family Fun then also matches Glamour Life. It also means changing one entry's list silently changes the other.

The fix is to assign a new list right after the Family Fun entry is added, matching the pattern used after the entries that follow. Glamour Life then gets its own empty list. I'm keeping an empty list rather than passing null, because the code elsewhere probably expects a non-null list. I'm also replacing the misleading comment with one saying that lookup for this entry falls back to the display name. That fallback path still needs checking, to confirm that an empty list really does trigger name-based detection. A test should check that the two entries hold distinct list instances and that Glamour Life's list is empty.